Two parsing/display faults need fixing. First, a scanned flight's route loses the log's very first position. For the sample b-flight log, the route list, waypoint records and map track start at the second fix instead of the departure point on the ground. Second, after a text search in the ATC list, clicking the list should clear the yellow highlight from the searched text column. Today it resets the time column, so the search highlight stays and the time cell loses its colour. Both need regression coverage in the parser tests.

The route builder splits _logData on "[lat". The scanner starts _logData at the first coordinate marker, which is "lat:" or "[time". When the marker is "lat:", the leading "[" is left behind, so the first chunk has no "[lat" in front of it. That chunk is treated as preamble and dropped. The fix belongs in the scan: if the character just before the marker is "[" (and g > 1), step back one so the first record keeps its "[". After that, the parser tests for b-flight.log should expect "51.4700,-0.4543,80,0#" at the head of whbat and 9 entries in wpbat instead of 8. The Speedbird descend record moves from index 3 to index 4. The map tests shift the same way: one more track segment, one more altitude label, and a Departure view that now starts at 51.47.

The ATC list's mouse-down handler resets backgrounds after a search when _searchActive is -1. Its loop is hard-wired to column 3 ("For yy = 3 To 3"). The search highlights column 6 in AtisList, as the existing loop using Col = 6 shows. So the reset targets the wrong cell. It wipes the time column's colour to the default dark grey and leaves the yellow on the searched text. I want to change the reset to column 6 and keep copying the fore colour from column 1, rather than widening the loop to cover both columns. That would still wipe whatever colour column 3 carries.

The new test runs right after the search assertions. It records the background of item 4, column 3, raises OnMouseDown on AtisList, and then asserts two things: column 6 of that row is no longer yellow, and column 3's colour is exactly what it was before. The second check is what catches the old behaviour.